Card thumbnail sizes are moving to a smaller set in which Medium is the standard size. This session code still renders the ink thumbnail at the old "Regular" size. It should render at Medium, so its output matches the size every other thumbnail path produces and stores.

Right now this block renders the card's single ink layer through DXCardRenderer.RenderThumbnailToStreamAsync with ThumbnailSize.Regular. It writes a PNG to the stream and then flushes it. The comment says it always renders at the regular size, whatever size callers later ask for. Elsewhere, the upload path and the PDF, picture and video dispensers are all being moved from Large, Thumbnail and Icon onto Medium and Small. Regular is probably no longer a member of ThumbnailSize, or at least no longer the canonical size.

Medium is the right replacement because it keeps the "always one fixed size" behaviour the comment describes. Picking the size from the caller would change that contract. The rest of the call stays as it is: the host, the layer factory, card.Content.Size, PNG and the flush. The comment's word "regular" should be checked against the new naming. A test should confirm that the rendered PNG has Medium dimensions.